The extinction panel code carries casts that do nothing. A Button is cast to Button a second time. A double is cast before being multiplied by 0.8. Many byte and int values are cast to int before indexing. These casts make the code harder to read. I want them gone and the behaviour left exactly as it is.

In the button handler, sender is already cast to Button and stored in btn, and then btn is cast to Button again before its Tag is read. Convert.ToInt32 behaves the same with or without that second cast. In ucEstinzione_Resize, pnlDockTab.Height is cast to double before it is multiplied by 0.8. Height is an int, and multiplying it by the double literal already promotes it to double, so the cast adds nothing. The outer int cast still truncates as it does now: 500 pixels still gives 400. The Tag rule stays as it is: 1 through 4 pick a combo, and any other Tag leaves SelIndex at -1.

The sibling files drop the same kind of noise. Those are int casts on Cluster, Panel, Block and DaNac in the label loops, int casts on GroupId and NextGroup, and decimal casts on the NumericUpDown assignments. I should probably confirm that each of those source types converts implicitly, so that the code compiles and every call resolves to the same overload. No behaviour changes, so the existing checks only need to stay green. A quick resize check on the grid height is reasonable.